Scripts can run before any screen data has been captured. Asking for the cursor position, or reading text by length, then fails instead of degrading gracefully. In that state, the cursor query should return an empty position object and the length-based text read should be skipped, so scripts keep running.

The cursor-position method builds a plain JS object through the script engine's Object.Construct and then reads cursor values from _screenData. The text-fetch path does something similar: when textValue is an int, it constructs a ScreenReader over _screenData. If no screen has arrived yet, _screenData is null, and both paths probably throw out of the scripting bridge. I want an early return in the cursor method, right after the object is built. That way the script still gets an object, just without row and column, rather than null or an exception. For the int branch, I fold the null check into the else-if condition. This keeps the string branch untouched and means nothing is assigned when there is no screen.

I'm guarding at these two call sites instead of making ScreenReader tolerate null. The issue is at the bridge, and I don't want to change ScreenReader's contract. I should still check for other methods in this class that use _screenData without a guard. Tests should cover a null _screenData in both paths. The cursor query should return an object with no row or column properties. The int-length read should leave the element untouched and not throw. With screen data present, the behaviour should stay as it is.